This file spells out `System.Text.RegularExpressions` and `System.Globalization` in full every time it uses regexes, regex options, culture info or number styles. Those long prefixes make the command-checking, reply-parsing and IP-parsing code hard to read, and they hide the patterns and flags that matter. The file should use the short type names like the rest of the codebase. Behaviour must not change: every pattern, option and parse style has to match today's exactly, so that command gating, reply parsing and cache updates act the same as before.

Right now the file imports System, the collections, diagnostics, Linq, the net and socket namespaces, System.Text and threading, but not System.Globalization or System.Text.RegularExpressions. So every use of those types is fully qualified. That covers the Invariant culture field, the NumberStyles.None byte parse in IPv4, the multiline failure-word check in Rejected, the gain check in CoreAllowed, the audio-index match before sending, the password-line and reset-prompt matches in the reply handling, the IP-mode and audio value parsing in StoreCore, and the Number helper. Many of these sit on dense one-line statements, where the prefixes take up most of the width.

Nothing is broken. The need is readability. I want to add the two using directives at the top, next to the existing ones in alphabetical order, and then use the short names throughout: CultureInfo, NumberStyles, Regex and RegexOptions. The Invariant field keeps its name and value, CultureInfo.InvariantCulture, and only its declared type is written more briefly.

I could also use aliases, such as a short alias for the regex namespace, or move the patterns into static compiled Regex fields. Aliases would add a local naming convention for no real gain. Compiled fields would change construction and caching behaviour and expand the work well beyond a cleanup. I keep this purely textual. Every pattern string, every option combination (IgnoreCase with or without Multiline) and every NumberStyles flag set (None, AllowDecimalPoint, and AllowLeadingSign with AllowDecimalPoint) stays character for character the same. The dense single-line layout of CoreAllowed, StoreCore and Number also stays, so only the prefixes change.

The real risk is name resolution. The new directives go outside the namespace block, so if Talmelin.HeCore or a parent namespace declares its own type named Regex, RegexOptions, CultureInfo or NumberStyles, that type wins over the imported one. It could either break compilation or, worse, bind quietly to something else. I still need to search the project for such types before relying on the short names. The same goes for any other type the two namespaces bring in, like Capture or Calendar, that might clash with a project type used in this file without qualification. The local variables m, am and vm hold Match instances through var, so their types don't depend on the import.

Nothing else should need to change. The Session class, the job flow, the feedback cache keys and the timing checks against time.ElapsedMilliseconds all stay as they are. The method signatures for IPv4, Rejected, CoreAllowed, StoreCore and Number stay identical, so callers are unaffected.

A successful build is the first check. Beyond that, the tests should pin down the behaviour the shortened calls must preserve. Rejected should still flag a body whose later line starts with "error", which is the multiline case. Number should accept "-12.5" and reject "1e3" and "1,000". IPv4 should reject a part with a sign or with more than three digits. A "set audio 1 gain+" command with no magnitude should still step by one. StoreCore should still store an "analog audio mute: on" line as "ON", and should record StaticAt only when "IP mode: static" appears on its own line. If those tests pass both before and after the edit, the refactor has changed nothing that can be observed.